The compass-needle script for xiaocizhen104 computes its yaw with a bare 57.29578 radian-to-degree literal. Across the project this magic number is repeated in many angle calculations. The unit conversion should be self-explanatory and consistent everywhere, with the needle's behaviour left unchanged.

In xiaocizhen104, anglePH is built from Mathf.Atan2(dir.x, dir.y) in four branches. Branches are picked by where the point sits relative to dot1, including the y3 > dot1.position.z test. Some add 180 and one uses Mathf.Abs(dir.y). Each branch multiplies by the literal 57.29578f, which the nearby comment explains as the radians-to-degrees factor. Nothing is wrong with the value. It is just an unnamed constant that readers have to decode, and it is copied across many scripts.

I'll replace each literal with Mathf.Rad2Deg, which is Unity's own constant for this conversion. I'll leave the branch structure, the 180 offsets and the Abs call exactly as they are, because only naming changes. I'll do the same in the sibling needle scripts and the drawing-board code, and swap 0.0174532925f for Mathf.Deg2Rad where it appears. A test should check that anglePH comes out the same for points in each quadrant around dot1.